In dark rooms (the test uses RoofTopView), TriangleMesh sprites such as cosmetic meshes come back with wrong per-vertex colours once the effect is undone. A mesh's original vertex colours should be restored exactly. Right now the vertex colours get clobbered, which corrupts the visuals of meshes.

The save pass goes through each sprite. A TriangleMesh first has its verticeColors saved. The following `if (sprite is CustomFSprite customSprite)` is a separate statement and not chained with else, so the mesh falls through to the plain-colour branch after it. That stores the sprite colour under key 0, which clashes with vertex 0. The restore pass has the same unchained structure, and the saved dictionary mixes vertex-indexed and sprite-level entries. A mesh's vertex colours then probably end up wrong after restore; the existing comment even flags the key-0 overlap.

The fix is to turn both CustomFSprite checks into `else if`, so each sprite type takes exactly one branch when saving and when restoring. The branch order stays as it is. I could have saved sprite colours under a separate key, but that keeps the double handling. A test should add a CosmeticSprite with a TriangleMesh holding three distinct vertex colours, run the darkening and undo, and assert that verticeColors matches the originals.